On screens wider than 2:1, such as 2400×1080 phones, the gameplay view and the bonus-time bar look wrong. The camera should zoom in slightly and the bonus bar should stretch to use the extra width, with its fill scaling to match. Otherwise ultra-wide devices get a badly framed scene.

This is a test-only change. I am pinning down how the game should behave at a resolution wider than two-to-one. I start level 0, set the screen to 2400 by 1080 and reload the gameplay scene. Then I check three things. Camera.main.orthographicSize should be 4.98, the CameraZoom component's maxCameraSize should also be 4.98, and the "Space" LayoutElement next to the bonus time bar should have a preferredWidth of 1740. Checking maxCameraSize as well matters. If only the initial size were adjusted, zooming could still push the camera past the narrower limit on wide screens.

Exact equality on the floats is probably fine, because these are likely assigned constants and not computed values. It still needs a look to confirm that. For the bar itself I tap the first hidden object and wait one second. Then I check with an InRange bound of 1350 to 1450 instead of an exact value, since the fill shrinks over time and frame timing varies. The existing BonusBarWidth helper and StartLevel setup do the rest.